The pricing base class does not match what the generated PK pricing rules expect, so some of that rule code does not compile against it. The rules mark some price modifiers as temporary, meaning they are not kept with the price, and mark others to be shown even when their value is 0. Today a modifier has no place to hold either fact. The rules also record pricing history without naming a window or sub-unit, and they pass a no-format choice rather than a custom one. The base class should accept these calls as the rules already write them.

Today the modifier class in NonCS_Pricing carries Value (kept within MinValue and MaxValue) and IsSet. Rules that need to say a modifier is temporary, or that it should be shown even at 0, have nowhere to put that. I want two plain Boolean properties, Temporary and VisibleWhenZero. Both default to False, so any modifier no rule touches behaves as it does now. I considered folding them into a flags value, but separate properties match how the generated rules probably assign them, as .Temporary = True, and keep both readable.

AddPricingHistory currently requires WindowIndex and SubUnitIndex, and its last optional parameter is IsCustom. The rule code probably calls it with just a name and a value for price-level entries, and passes a no-format flag as the last argument. So I make WindowIndex and SubUnitIndex optional with -1 as the default, the same sentinel MullIndex already uses, and I replace IsCustom with NoFormat on PricingHistoryEntry and with blnNoFormat on the sub. Callers that pass every argument by position keep working, because the types and order do not change. Any caller that names the argument IsCustom:= breaks, and so does any reader of entry.IsCustom. I still need to search the project for both, and especially the history display, which probably now has to skip number formatting when NoFormat is set instead of treating the entry as custom.

Renaming the field instead of adding NoFormat next to IsCustom is deliberate. Keeping both would leave a flag that nothing sets, and any display code still reading IsCustom would silently always see False. A compile error is better, because it finds every reader.

A test should pin down three things. First, AddPricingHistory("X", 1) records WindowIndex and SubUnitIndex as -1, SubUnitType as NotSpecified and NoFormat as False. Second, passing blnNoFormat True sets NoFormat on the entry. Third, a new modifier starts with Temporary and VisibleWhenZero both False. If the display code changes, a check that a NoFormat entry shows its raw value would also help.